In the insert helpers, the local variable that holds the parameter placeholder list (like "@UserName,@FirstTime") is named propName1. Beside propName, that name suggests it is just another copy of the column list. It should have a name that says what it holds, so the SQL building is easier to read.

The method splits propName on commas. It builds a string of "@"-prefixed placeholders, with no leading comma on the first one and ",@" before each of the others. It then puts propName into the column list and propName1 into the VALUES list of the INSERT into UserInformation. The logic is fine. The trouble is the name propName1: it reads as a second property list, when it actually holds the SQL parameter names. I'll rename it to paraNames everywhere it is used: the declaration, both branches of the loop, and the SQL concatenation.

This is a rename only. The split, the loop, the SqlParameter array and the shape of the generated SQL all stay the same. The UseSoftRecord insert has the same pattern, so I'm renaming it there too to keep the two consistent. Any test should confirm that the generated INSERT text stays identical, for a single property and for several.